The installer view model no longer builds, because the status enum it switches on has renamed two of its members. `InstallerStatusDto.Cancelled` is now `Canceled`, and `InProgress` is now `Running`. The progress handling code still uses the old names. This covers the completed-or-cancelled check, the pause/cancel status text, and the extraction, installation and uninstallation status switches. The view model should use the enum's current names so the project compiles again. The progress bar and status messages must keep showing exactly what they showed before for paused, cancelled and running states.

The view model reacts to installer progress events by reading `e.CurrentStatus`. It builds `_currentActionProgressEventArgs` with a "finished" flag. That flag is true when the status is Cancelled or Completed. It sets `PauseOrResumeStatus` when the status is Paused or Cancelled. Three switches then map the status to `InstallationStatus` text: one each for extraction, installation and uninstallation. Each switch has cases for Paused, Cancelled and InProgress, plus a default. Every one of these places uses `InstallerStatusDto.Cancelled` or `InstallerStatusDto.InProgress`, and the enum no longer has those members.

I think the cleanest fix is to follow the enum's new names, not to add old-name aliases to the DTO. Aliases with duplicate values would make `switch` statements fail with duplicate case labels wherever both names appear. They would also leave two spellings of the same concept around. The mapping I'm assuming is Cancelled to `Canceled` and InProgress to `Running`. I should confirm against the enum that `Running` really means the same thing as the old InProgress and is not a new, separate state. If it were separate, some status would fall through to the default branch, and I should check what those default branches do.

The user-facing strings stay as they are. `ProgressStrings.ExtractionCancelled`, `InstallationCancelled` and `UninstallationCancelled` keep their spelling. Renaming resource keys is out of scope and could break localisation. One thing changes visibly, though. `PauseOrResumeStatus` concatenates `e.CurrentStatus` straight into the text, so the enum name appears on screen. It will now read "Canceled" where it used to read "Cancelled". That is probably acceptable, but it is a small visible change.

Tests should pin down the mapping. For each action kind, a Paused, Canceled or Running status should produce the matching `InstallationStatus` string. The finished flag passed to `InstallerProgressEventArgs` should be true for both Canceled and Completed. `PauseOrResumeStatus` should be set for both Paused and Canceled. I also still need to search the rest of the solution for leftover references to the old member names.